Nothing checks that the tower's wave window behaves correctly. When the server announces a new group of monsters after a kill, the player should see the wave window open with the current wave number out of the total, and it should update when the next wave arrives. A regression here would silently hide tower progress from players, so this behaviour needs to be covered.

The battle job tests already drive a character into the world, load a scene and read the on-screen state through JobRun's "show" output. There is a test that checks a sweep log, but none that checks the tower's per-wave feedback. In the tower, after each kill the server sends MSG_NewGroupMonsterCome_Notice (tower_wave.json sends this), which carries a group_index and a total_index. The client probably routes this to UISkyFightPanel, shown as the pata_message_panel window, whose rl1 label should read "group/total". I write an end-to-end test of that behaviour instead of a unit test on the panel class. That way it also covers the message dispatch and the window opening, which are the parts most likely to break.

The test enters dungeon 600001 with SendEnterDungeonEx. It waits for ELoadScene and then EMainGame, and lets a few frames run. Then it injects the notice with group 1 of 3 and expects the window to open with "1/3". The second notice, group 2 of 3, pins down that the window's label then reads "2/3" and does not keep the old text. I don't test the last wave or what happens when the window closes. Nothing else in the code needs to change for this.